Several Fenvonex controls still reach their parent form and their "inside another control" check through extension-method syntax on `this`. Sibling controls call the `MyFormFunctions` helpers directly. This control should do the same, so the codebase is consistent and keeps building as the helper namespaces are consolidated into `Fenvonex`.

Right now `_ParentForm` caches `this.FindParentForm()` in `__ParentFormVal`. `_IsInsideUserControl` returns `this.CheckIfIsInsideOtherControl(out ___IsInsideUserControl_TopControl)`. Both depend on extension-method resolution, so the call only compiles if the right static class is in scope. Other controls are being moved to plain static calls on `MyFormFunctions` within the `Fenvonex` namespace. I'm switching this file to `MyFormFunctions.FindParentForm(this)` and `MyFormFunctions.CheckIfIsInsideOtherControl(this, out ...)` to match, rather than adding or keeping using directives for extension lookup.

Behaviour should stay the same. The `??` caching still re-runs the lookup while the result is null. The getter still fills `___IsInsideUserControl_TopControl` as a side effect. I still need to check that `MyFormFunctions` resolves from this file's usings, and that any other call sites in the project using the extension form are updated. A test should pin that `_ParentForm` returns the containing form. It should also pin that `_IsInsideUserControl` sets the top control when the control is nested.